The shared protobuf enum that the client and server use for item acquisition and consumption sources stops at AcceptTask (18). The server now reports sources from the various shops: the mystery, yuanbao, prestige, yueli and nation-contribution shops, the hantie source, and the newer SHOP_* variants such as diamond, jade, honour and exploit. It also sends a default source. The client cannot name these values. The enum needs to cover the server's full set, values 19 through 32, so the client can interpret them and build on them.

The nested enum in the SanGuo.DB namespace currently ends at AcceptTask = 18, followed by the extension object field. Each member carries a ProtoBuf.ProtoEnum attribute whose Name and Value match the proto definition. Any value above 18 that arrives from the server has no named member on the client. Depending on how protobuf-net is configured, it either stays an unnamed integer or fails to map. Either way, client code cannot branch on it.

I'm adding the members to the C# enum in the style already used here, with attribute names kept exactly as the server spells them, including the mixed pinyin names like SHENMISHANGDIAN and the SHOP_* ones. The wire names and numbers have to match the server's proto, so I won't tidy or rename anything. I'm appending 19 through 32 in order without touching 0 through 18, which keeps existing serialized data and older messages compatible. The member called DEFAULT at 25 is unusual because it isn't zero, so nobody should assume it is protobuf's default value. Protobuf-net still treats 0 as the default for a missing field. The .proto source probably needs the same additions, and I still need to check it.

This goes with related cleanup elsewhere. EquipmentBaseInfo now checks gems with PlayerBagProxy.BagItemType.GEM instead of CommonDefine.UseType.Gem. Other files change as well, so I should look for any switch over this enum that needs cases for the new sources. A round-trip test should serialize and deserialize each new value, for example SHOP_GUO = 32 and DEFAULT = 25, and check that the numbers stay stable.